The office sync routine is hard to read and easy to get wrong. It looks like it was copied from the project sync: the parsed records are called "projects", and several locals carry vague or Spanish names (CurrentRows, editado, keyG, stateL, activo, valu, insertedKey). There is also an unused local in the startup block. Anyone reading or changing this code has to work out what each variable really holds. Please give the locals names that say what they hold, for offices. Behaviour must not change at all: the same requests, the same database writes and the same state file.

Update reads syncstateoffices.txt, if it exists, to get a timestamp and a list of recent IDs. It then downloads office records from the export service, splits the response on "[itemend]" into dictionaries and upserts each one that has both an id and an abbreviated value into the ents table with enttypeid 2. At the end it writes the state file again. All of that is correct. The trouble is the names. The StringBuilder that holds the recent IDs sent as "lastids" is called CurrentRows. The parsed list and each record are called projects and project. Inside the per-record loop, editado collects the public-field text that becomes both the MD5 hash and the textindex column. keyG is the "o_"-prefixed MySQL ID, stateL holds the "abbreviated" value, and activo is the active or inactive status. The startup block also sets a string editado from parts[1] and never uses it.

I want to rename, not restructure. CurrentRows becomes lastIDs, to match the query parameter it feeds. projects and project become offices and office. The loop variable project1 becomes entry. editado becomes textindex, the column it fills. keyG becomes id, stateL becomes state, activo becomes status, valu becomes act, insertedKey becomes name and md5 becomes hash. I also drop the dead string editado in the file-reading block. That also removes the reuse of one name for two different things in the same method.

I could pull the parsing or the insert/update logic into helpers, since the code clearly invites that. I'm not doing it here, on purpose. A change that only renames is easy to review and cannot alter behaviour. Mixing it with structural work would make any regression harder to trace back.

The main risk is a name collision. The new names id, state, status, name, hash, entry and office are common, so I need to check the part of the method between the startup block and the download loop for locals that already use them. C# rejects a local that clashes with one in an enclosing scope. The row-parsing loop already declares key and value. The insert branch also assigns a value variable and a column variable. Those sit in sibling scopes to my renamed names, so they should not clash, but the compiler will confirm it. I also have to make sure every use gets renamed. That includes the retry path in the catch that clears the builder and downloads again, the check that appends to the ID list when rowcount is greater than offices.Count - 5, both SQL queries, the MySQLID substitution in the insert column loop, and the final File.WriteAllText.

The string literals must stay exactly as they are. These include the "lastids" and "zmysql" query parameters, the "o_" prefix, the field keys "id", "updated", "abbreviated" and "active", the "hash" field name, the textindex column name and the state file layout. Only C# identifiers change. The "hash" entry added to fields is a database column, not the local, so it keeps its name.

To check it, the project should build cleanly. Then a sync run against the same export data should produce the same request URL and the same inserted and updated rows, with the same hash and textindex values. The state file should come out byte-for-byte the same: timestamp, the comma-joined ID list and the Rowcount line. A good case is a state file that already exists, so the parts[1] path still seeds lastIDs. Another is a failed first download, so the retry still clears lastIDs before it tries again.